Several grids on this page sort through a shared sorting routine and pick their rows by device type, but they refer to the device-type enumeration by the short name `Lookup`. That short name depends on what happens to be imported or declared around the `DalvoRia` namespace. As unused imports are trimmed and some types move into `DalvoRia`, the name can become ambiguous or bind to the wrong thing, and the page stops compiling. Every device-type reference here should unambiguously mean the enumeration in `jaltaRen.Lookup`. Sorting, grid lookup and device filtering must keep working exactly as they do now.

The code-behind has one sorting handler per grid: phone number groups, subscribers, subscriber groups, divisions, schedules, employees, ports, hunt groups, callflows and teams. Each calls `SortDevices` with its grid, a `Lookup.DeviceTypes` value, the sort expression and `true`. `gridEmployeeBusObject_Sorting` may first raise `ReBindCCSEmployeeEvent`, then sorts as employees. Elsewhere the same enum is used in several places. An int is cast to it before calling `GetCurrentGrid` inside the loop over `DeviceTypes`, while the employee-only check-all path passes `Employees` directly. `GetVWMQueueDevices` and `GetDevices` cast their int argument and compare it against `Queues` and `Callflows`. `SortDevices` takes the enum as a typed parameter.

The problem is the bare `Lookup` qualifier. Inside `namespace DalvoRia`, the compiler resolves it through the enclosing namespace first and then through the using directives. Sibling files are dropping imports and switching to types that now live in `DalvoRia`; for example, `PFServerSideValidator` is now referenced as `DalvoRia.PFServerSideValidator`. Once those changes land, `Lookup` here probably either stops resolving or becomes ambiguous. The type this code actually means is `jaltaRen.Lookup.DeviceTypes`.

I could add or adjust a using directive, or declare an alias for `Lookup`. Both fixes are fragile, though. A later import cleanup can remove them again. A name declared inside `DalvoRia` can also take precedence over an import, depending on where the directive sits. Writing the fully qualified name at each use does not depend on any imports, which suits a cleanup whose whole point is shrinking them. The file already fully qualifies `jaltaRen.Framework.ContactCenterManagement.Interfaces.QueueType` and the `MediaEntities` types, so this matches the existing style. The cost is verbosity across eighteen references, which I accept.

Behaviour has to stay identical. The casts from int keep producing the same enum values. The `Queues` check in `GetVWMQueueDevices` and the `Callflows` check in `GetDevices` keep comparing against the same members, so the queue query and the `FullName` sort are unaffected. `SortDevices` changes its parameter type only in spelling, so any caller passing the same enum still binds.

I still need to look at several things in the rest of the project:
- whether `GetCurrentGrid` declares its parameter with the short name in the part of this file I'm not touching;
- whether other partial-class files or callers spell `Lookup.DeviceTypes` the same way;
- whether the `DeviceTypes` collection being iterated is typed consistently.

Any of these could fail the same way and should be qualified too. I'll leave the odd spacing in `this. gridEmployeeBusObject` alone, since it compiles and isn't related to this problem.

Verification is mainly a clean build after the sibling import removals, with no ambiguity errors. Beyond that, I should check that sorting each grid still works: clicking a column sorts it, and clicking again reverses the direction, as it did before. The employee business-object grid should still trigger the rebind event before sorting. Queue devices should still load the voice-screenpop queues, callflow devices should still come back ordered by `FullName`, and check-all/uncheck-all on the employee grid should still toggle every `chkMark` box.